The number-formatting routine mishandles two edge cases. A null reference passed as the number is not reliably treated as a missing value, so it does not produce the usual filler output. And when the requested decimal length leaves no room for integer digits within the given width, the integer width comes out zero or negative. Both cases should give sensible output instead of breaking.

Today the null check relies only on VarType(nNumber) returning VariantType.Null or VariantType.Empty. For a plain C# null I'm not confident VarType reports either one, so a missing value can slip past bNull and go on to the numeric path. Checking nNumber == null directly, ahead of the VarType comparisons, makes the intent of the comment (Null, Empty and "" count as missing) hold for a real null reference.

In the branch where viRest is set to length, vi_Width becomes vWidth - viRest - 1. If length is at least vWidth - 1, that is zero or negative, and later padding or substring logic probably misbehaves. When vi_Width <= 0 I drop the decimal part (viRest = 0) and give the whole width to the integer part, instead of clamping vi_Width to a minimum, which would overflow the field. Tests should cover a null input producing filler, length equal to vWidth - 1, and length larger than vWidth.